Two problems in DHR geometry data handling. For OSP geometry types, a linear strain factor is being calculated and written into the Trios data even though it should not apply to them. And section-item reading state can carry over from one read request into the next, corrupting the new read.

When a request starts a new read, Request replaces DhrData with a fresh DhrGeometryData so sections accumulate from empty. The ReadingSectionItems flag is not touched there, though. If an earlier read ended while still inside a section's item lines (for example, a partial or aborted response), the next read probably starts out treating its first lines as items of a section that does not exist yet. I reset ReadingSectionItems to false in the same place DhrData is replaced, so all per-read parse state starts clean together.

Separately, when FactorsVary is true and instrumentGap is a real number, the code computes a LinearStrainConstant factor whenever ShowLinearConstants is true and stores it as StrainFactor. For OSP geometries that value should not come from this path. I add a check with GeometryArHelper.IsOSP(Geometry.Type) to the existing condition rather than changing ShowLinearConstants itself, because that flag may drive display elsewhere. What happens after this block for OSP, such as whether a fixed constant is used instead, still needs a look.

Tests should cover two cases. An OSP geometry with varying factors should leave StrainFactor unset by this branch. A read request issued after an interrupted section read should parse correctly from its first line.